When I close a label tab that is not the last one, the tab that takes its place appears but is not really active: it may not be made visible, and the property panel stays on the closed document. Closing a tab should leave the next tab fully shown and active, just as clicking it would.

Right now `RemoveCurrentTab` removes `SelectedTab` from `Controls` first. It only sets `SelectedIndex` itself when the removed tab was the last one, moving to `index - 1`. In every other case the control picks the tab that slides into that index. That implicit choice probably does not go through the same selection path as a user click. So whatever hangs off selection, such as showing the page and pointing the property panel at the document's background shape, does not happen for the new tab.

I would rather not re-run the activation by hand after the removal. Instead I choose the next tab before removing. That is the following tab if there is one, otherwise the one before, which gives -1 when it is the only tab. I set `SelectedIndex` to it, which goes through the normal selection route, and then remove the closing tab. Because `SelectedTab` changes at that point, I keep a reference to the closing tab first. The single-tab and last-tab cases still end on `index - 1`, as before.

A test should open a third document, select the first tab, and close it. It should then check that the third tab is selected and visible, and that the property panel shows that tab's `BgShape`.